In the feeds example screen, two local variables have meaningless names: `header2` holds each item's bold heading, and `linc2` holds the horizontal segment that carries the "display full feed" button. Please give them names that say what they are. This example code is meant to be read and copied, so the names should be clear. Behaviour must stay exactly the same.

The code is fine as it stands. It loops over `_focus.Items`, creates a standard segment for each item, and adds a bold heading interpretter that is left-justified with `TextAnchor.MiddleLeft`. After the loop it creates a horizontal segment, adds a `Blank`, sets `SpaceBelow` to 40 and places the undo button on it. The only problem is the names. `header2` suggests there was a first header, and `linc2` gives no hint of its purpose. I'll rename them to `itemHeader` and `undoSegment`, because those match what they hold and sit well next to the existing `undoButton`.

This is a purely local rename, so the only uses to update are the ones inside this method: the `Justify` assignment, the `Blank` and `SpaceBelow` lines, and the `AddInterpretter` call for the button. I need to check that the new names don't clash with any other local or field in the method or class. Nothing outside the method depends on these locals. No new test is needed; the example should simply compile and render the same as before.